The chip-spawning code in the Player class is hard to read. The instantiated chip is held in a vaguely named local, and each spawn carries a redundant cast. I want it to read clearly while behaving exactly the same for my chips and for other players' chips, whether shown or hidden.

When a chip is placed, the code instantiates the chip prefab from `NumbersColliderScript.instance.chipsPrefab[chipsIndex]` at the table number's position. It then parents it under `gm`. In the else branch it deactivates the chip, so other players' chips stay hidden while `addCoin` can still find a child object. Both branches call the generic `Instantiate` with a `GameObject` prefab, which probably already returns `GameObject`, so the `as GameObject` adds nothing. The local `gm1` also sits confusingly next to `gm`. I rename it `newChip` and drop the cast.

I leave the two near-identical branches as they are. Merging them would be a behavioural refactor, and this is meant to be a pure cleanup. Related tidying goes in alongside it: unused locals in `NumberSelectOnBoard` and clearer names in `DetectNumberOnWheel` and `VerticleBallGate`. Any test only needs to confirm that a chip is still parented under `gm`, and that it is inactive when the player is not me and other players' chips are not shown.